Several local variables in this file, and in related WinApp code, have names that do not match what they hold. In the multi-select delete of Aufgaben, a flag called "fortinAufgabenFrist" just records whether any selected Aufgabe has a Fortschreibung; nothing about a Frist is involved. In DeleteWartungsObjects, "anzTermAufg" holds the number of WartungsObjects, not Termine or Aufgaben. These misleading names make the code harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

In the Aufgaben delete path, the code loops over the selected Aufgaben and sets a boolean when any of them has a non-null Fortschreibung. That boolean then decides whether a hint text about Fortschreibungen is added to the confirmation. The name "fortinAufgabenFrist" suggests a deadline check, which is wrong, so I will call it "fortinAufgaben". In DeleteWartungsObjects, the counter takes wobjs.Count, or stays 0 when the list is null, and is passed to DeleteWartungsObjektDialog. The name "anzTermAufg" probably came from the Termin/Aufgaben deletion helpers. Here it counts WartungsObjects, so "anzahlObjekte" fits.

This is a rename only. I keep the logic exactly as it is, including the null guard and the `== true` comparison, so the change stays easy to review. Both variables are locals, so no callers are affected. The same kind of cleanup is going into sibling forms: the holiday year check, the up/down enabling flags, the Fortschreibung enable parameter and the invalid-input flag. I am doing them together so the naming is consistent across the project. No new tests are needed beyond the build. If tests exist, they should still show two things: the hint text appears only when at least one selected Aufgabe has a Fortschreibung, and the dialog receives the object count, or 0 for a null list.